When the client talks to more than one server, the session cookie (token) from one server ends up on requests to another. Requests should carry only the token the app sends itself, so each server receives its own token and not a stray one.

Right now s_Client is a static HttpClient created with the default handler, with only a 30-second timeout set. That default handler keeps a cookie container and replays any Set-Cookie it receives on later requests. Because the client is shared for the whole process, a token cookie picked up from one server can be replayed when we switch servers. It ends up beside or in place of the token we intend to send.

The simplest fix is to build the client on an HttpClientHandler with UseCookies turned off, so the handler never stores or sends cookies on its own. I prefer that to giving each server its own CookieContainer or clearing the container. We already mean to control the token ourselves, and a second source of truth is what causes the mix-up. I will leave a short comment saying why. Once the handler stops sending cookies, every request path that needs the token has to add the Cookie header explicitly. I still need to check that this holds for each of them, since any path that relied on the automatic container will lose its session. A test should switch between two servers and confirm that each request carries only the token meant for that server.